Calling EndInvoke on a result from our async invoke helper can hang forever in two cases. The first is when the posted delegate throws, because the result is never marked complete. The second is a race: the wait handle may be created just as the result completes on the sync context thread, so it never gets signalled. Callers need EndInvoke to return in both cases.

The result object creates its ManualResetEvent lazily in the AsyncWaitHandle getter and seeds it from IsCompleted. The ReturnValue setter sets IsCompleted and signals the handle only if one already exists. There is no synchronization between the two. A waiter thread can read IsCompleted as false and be about to assign _AsyncWaitHandle while the posting thread sets IsCompleted and sees a null handle. The new event then stays unsignalled. The fix is one private lock object covering the getter and the part of the setter that sets the flag and signals. The check, create and set then happen atomically. I'm using a dedicated object rather than locking `this`, and _ReturnValue can stay outside the lock. Volatile fields or Interlocked.CompareExchange on the handle could work too, but a plain lock is easier to reason about here.

Second, if method.DynamicInvoke throws inside the Post callback, ReturnValue is never assigned. I'll wrap the call so that on failure the result completes with null, then rethrow. That way the sync context still sees the exception instead of it being swallowed. One case stays as it is: during shutdown nothing is posted, so the result never completes. That behaviour is already documented in a comment. Tests should cover a throwing delegate, where EndInvoke must return, and many concurrent runs where the handle is fetched while completion happens.